The hot-reload test and the unload test are ordered wrongly. Hot reload runs before unload, so the unload test ends up working against a second copy of the plug-in assembly. With both copies patched, Harmony can no longer tell the two copies of the same file apart, and the unload checks stop being reliable. Unload should run first and hot reload should run last. Hot reload should also still work when the unload test has already destroyed the plug-in object.

The hot-reload class, ZyHotReloadTests, is placed before ZzUnloadTests by name. Its comment only says it has to run after the other tests because it replaces the loaded plug-in. It destroys Host.PluginObject with no check, loads a fresh copy of the assembly from the same path through a new AssemblyLoadContext, and goes on from there. After that, ZzUnloadTests runs. It patches Tameable.GetHoverText with a second Harmony instance and checks that the plug-in's ModGuid is among the patch owners. At that point two copies of the plug-in exist. Harmony tells the two copies of one file apart only while one of them is unpatched, so the unload test is working in the worst state it could be in.

The fix is to swap the order. I rename the classes so that unload becomes ZyUnloadTests and hot reload becomes ZzHotReloadTests. I also rewrite the comment to say why hot reload must be last. The typeof reference in the HarmonyMethod for OtherPostfix has to follow the rename. I could have added explicit ordering through an xunit orderer, but the suite already relies on name order, and a rename is the smallest change that fits what is there.

Moving unload first brings in a new edge case. The unload test probably destroys the plug-in object, so Host.PluginObject may already be null, or Unity-null, when hot reload starts. For that reason the DestroyImmediate call only runs when the object is not null. The hot-reload test should still prove that the deer, the bowl and the lox created beforehand come back with exactly one of each component after reload. The unload test should pass against a single loaded copy.